The enum member names for visual usage type and visu size mode are terse or unclear (Numpad, Auto, AutoBg, Manual) and don't line up with the wording of their display strings. They should be renamed to descriptive names so code reads the same as the UI labels.

These switch statements turn enum values into localized strings. For VisualUsageType, Numpad maps to Strings.VisualPropertyUsageType_Numpad. For VisualVisuSizeMode, Auto, AutoBg and Manual map to the AutoDetect, AutoDetectBg and Specified strings, and the default case returns string.Empty. The member names differ from the labels, especially Manual against "Specified", which makes the code harder to follow. I'm renaming the enum members to NumKeypad, AutoDetect, AutoDetectWithBgImage and Specified. The resource keys stay as they are, so the translations are unaffected.

The enum definitions are probably in another file, and every reference to them needs updating there too. I'll also check whether the enums are serialized by name, for example in saved visual files or XML, because renaming would then break loading of existing projects unless aliases or explicit values keep them compatible. If they are stored as integers, the numeric values must not change. A test should confirm that each renamed member still returns the same string as before, and that an unknown value still hits the default case.